Popping the cursor shape stack down to its last entry currently crashes with an exception on the next peek, even though the pop itself looked valid. Popping the final pushed shape should instead restore the normal arrow cursor, so that callers balancing push/pop don't blow up.

Right now CursorShapePop throws InvalidOperationException only when cursorShapes is already empty. If it holds exactly one entry, Pop succeeds, and then Peek is called on an empty stack to find the shape to restore and return. That Peek throws. So the last pop of a balanced push/pop sequence fails even though the caller did nothing wrong. The existing comment even admits this. The cause is that nothing guarantees a base entry under the pushed shapes.

I'll make Arrow the implicit base: after popping, if the stack is empty, push CursorShapes.Arrow back, so Peek always has something and the method returns Arrow. I'm keeping the empty-stack guard as it is, since popping with nothing on the stack still signals a real mismatch. I'll also update the comment. Tests should check that pushing one shape and then popping returns Arrow without throwing, that a second pop after that keeps returning Arrow because the base is re-seeded, and that popping a genuinely empty stack still throws.